The export test checks that an unauthorized user still gets a SecurityException, and it reads back what the export schedule stores. Today it only covers a single folder destination. It never shows that an export with several destinations, including a destination stored on disk by id, keeps all of them when scheduled. That gap lets a regression in how mixed destinations are stored or read back go unnoticed.

At present the test builds an ExportInfo whose Destinations holds only a FolderExportDestination. It asserts that Exporter.Export throws SecurityException. It then deserializes the stored ExportReportContract and casts job.Destinations.Single() to FolderExportDestination to check the folder. With only one destination, that test cannot tell whether a list of destinations of different types survives storage in the service task definition, or whether an id-based destination such as DiskStorageExportDestination keeps its id. I want the stored job to show both destinations and both payloads.

I add a DiskStorageExportDestination built from a fresh Guid alongside the folder destination. The folder check can no longer use Single() with a cast, because there are now two entries. So I pick each destination by type with OfType<T>().Single(). That keeps the check independent of order and still fails if either type is missing or appears twice. The test should pin two things: the folder equals Path.GetTempPath(), and the disk destination's Id equals the Guid I generated. The SecurityException check and the SQL comparison stay as they are. I still need to confirm that the serializer probably handles the disk destination type polymorphically, so that the round trip does not drop it or turn it into a base type.